When I answer a question wrong or add it to my favourites in the practice window, it does not show up later in my wrong-question list or my favourites. Those lists filter by vehicle type, and the saved entry's vehicle type seems not to match. Questions I mark wrong or collect should reliably appear in those lists for the vehicle I am studying.

When a question is answered wrong, the practice window inserts a row into t_ques_wrong. When the user collects a question, it inserts a row into t_ques_collects. Both inserts fill autocar_type with (byte)Confige.SelectCar, the raw enum value. The collection page reads those rows with its own code: 1 when SelectCar is CarType.Car, otherwise 3. That page filters on autocar_type = {0} using that code. If the enum's byte value differs from those codes, and it probably does, the rows are written but never found. The list counts then stay at zero.

I would rather not copy the 1/3 mapping into this file as well. The current question object already has table.carType, which probably comes from the question row itself. It is in the same encoding the other queries compare against, so both inserts should use it. I still need to check that carType is set everywhere a table object is built, including the sequential, chapter and random paths. Otherwise an unset value writes 0. A test should practise as a car user, answer wrongly and collect a question. It should then confirm that the new rows carry the autocar_type the collection page filters on, and that the page's count goes up.